When the meter fails to initialize, connecting still crashes instead of failing gracefully. The error is reported, and then the code carries on and blows up while reading the firmware version, or later, when the model or version is missing or unparsable. Failed initialization should leave the meter in a usable state, with no version-specific options applied.

After the catch block calls ErrorHandler, execution continues. Model and FirmwareVersion may still be null, and FirmwareVersion.Substring then throws a null reference. Even with a non-null string, Convert.ToInt32 on the text after the first '.' throws if that text is not numeric. FirmwareVersion.Contains("4.") and the model checks further down also assume non-null strings.

I plan to default Model and FirmwareVersion to empty strings inside the catch, after the error is reported. I will also switch the parse to int.TryParse and keep a flag saying whether the version is known. I prefer this to returning early from the catch, because the base attribute set still gets applied. Both firmware-gated attributes, DemandAutoSync at 114 or above and ArithmeticVAT below 103, must also require the flag. Otherwise an unknown version would default to 0 and wrongly pick up ArithmeticVAT. With an empty version, bRogowski comes out false. Tests should cover null or garbage firmware, with neither attribute set and no exception, and normal versions at the 103 and 114 boundaries.